Two small parsing bugs in the print engine. First, any command line that merely contains "exit" somewhere, even inside a longer word, is treated as an exit, so the final exit is skipped. Second, the printer IP pulled from a port name keeps trailing text after the address. Only a real exit command should count, and only the address itself should be stored as the IP.

When feeding commands to the child process, the loop sets exited whenever item.IndexOf("exit", CurrentCultureIgnoreCase) is above -1. That matches words like "exited" or paths containing "exit". A false hit suppresses the trailing exit, and the process may then be left waiting on input. I want a line to count only when, after optional whitespace and an optional @ echo-suppression prefix, it begins with exit as a whole word, case-insensitively. An anchored regex with \b does that cleanly. Regex is already used in this file, so no extra using is probably needed. Tests: "EXIT", "  @exit", and "exit /b 0" count. "exited" and "echo exit" do not.

For the port, the code takes port.Substring(port.IndexOf(m.Value)), which returns everything from the match to the end. A port name with a suffix after the address gives a broken IP. m.Value is exactly the matched address, so I use that. A test should pin a port with trailing text to just the address.